The registration key for the Atropus eye building is held in a local constant called `name`. It is really a lookup key, and Populate spawns by that same key. The name should say it is an identifier, so the two uses are not mistaken for a display label and allowed to drift apart.

In the registration method, a local constant `name` holds "atropuseye" and is passed to `BuildingEntityRegistry.Register` together with the `CustomBuildingEntityDefinition`. A comment above it says Populate spawns by this same key, so the two must match. Calling it `name` suggests a human-facing label, which someone could later edit to something friendlier and quietly break spawning. Renaming it to `id` says what it is. The rename is purely local: the string value stays "atropuseye", and the only other use in this method is the Register call, which must use the new identifier.

I keep it a method-local constant rather than moving it to a shared field. The comment already explains the coupling, and this task is only about the naming. Behaviour does not change, so a test only needs to confirm that "atropuseye" is still registered and that Populate still finds it under that key.